The 250-doom-kills achievement (Achievement_27) can never unlock. Calling KillDoom does not register the kill anywhere, so the count it checks never reaches the threshold. Each call should count as one kill in the current session, and the achievement should unlock once 250 kills are reached.

Right now KillDoom calls GetAchievementStatus for Achievement_27 and, when unlockTest is off, checks doomCount >= 250. Nothing in this class ever increments doomCount, though. It is one of the counters that the PulseAchivement comment says is only set in Start. So unless something elsewhere sets it, repeated kills never move it, and the unlock never fires. The simplest fix that matches the method's documented contract ("250 doom kills - KillDoom()") is to increment doomCount at the top of KillDoom, before the threshold check, so every call is one kill. I also need to drop doomCount from the PulseAchivement comment listing counters that only change in Start, since that stops being true.

For the test, the existing unlock scenario in AchievementTests should call KillDoom 250 times. Achievement_27 should then appear in the sorted list, and StoreStatsCount should rise from 6 to 7. That shows 250 kills reach the >= 250 check and that the stat is stored once, with no duplicates.